The reachability check in DistributionServer creates a new Ping object on every call and never releases it. A server that checks hosts repeatedly piles up undisposed ping resources. Each check should clean up after itself as soon as it finishes, whether the ping succeeds, fails or throws.

Right now the method works out `stringipname`, falling back to `str_SystemPath` in one branch. It then builds a `System.Net.NetworkInformation.Ping` and calls `Send` with a 5000 ms timeout. It sets `bRetVal` only when the reply status is `IPStatus.Success`. `Ping` is `IDisposable`, but nothing disposes it, so every call leaves it to the finalizer. In a long-running distribution server that probably adds up.

I'll wrap the creation in a `using` block so disposal happens even if `Send` throws. I'm not adding an explicit `Dispose` call, because an exception would skip it. I'm also not keeping one shared instance, because `Ping` does not allow a second send while one is still in progress. Inside the block the logic stays the same: the same host string, the same timeout, and the same success check. A test should confirm that a reachable host still returns true, an unreachable one returns false, and repeated calls don't grow resource usage.